The reward formulas for ordinary hits, tank kills and flying-enemy kills are cluttered with casts that do nothing: an int level is cast to float right before being multiplied by a float, a float literal is cast to float, and the critical damage value is cast to int. The same expressions repeat in three places, and the noise hides what the archer passive bonus and critical reward actually compute. Please make these formulas read plainly without changing the rewards players get, such as the documented 4 for money_allow 18 at level 2, or 44 and 220 for a critical.

Right now the hit handler, the tank branch and the flying-enemy branch each compute money_archer and then a critical reward. When "archerPassive_Lv" is saved, money_archer is the ceiling of money_allow / 100f times the level times 10f. Otherwise it is the same with a plain 10f. The critical reward in all three places is (money_allow + money_archer) plus the ceiling of that sum / 100f times GameSystem.gs.critical_damage, multiplied by 5 during fiver time. The code stores this in k, k_tank or k_fly, and the tank branch then adds tank_Lv times 500.

The problem is readability, not arithmetic. In the passive formula, ObscuredPrefs.GetInt returns an int, and multiplying it by 10f already promotes it to float, so the explicit (float) changes nothing. Wrapping the literal 10f in (float) is pure noise. Since money_allow / 100f is already a float, every part of these expressions is evaluated in float arithmetic either way. Dropping these casts leaves the values the same. The comment's example still holds: 18 / 100 * 20 gives 3.6, and its ceiling is 4.

The (int) on GameSystem.gs.critical_damage needs more care, because it is the one cast that might do something. If critical_damage is an int, or a wrapper that converts to int, the cast is redundant and removing it keeps every result the same. The comment's figures still come out: a base of 22 with critical_damage 100 gives 22 + 22 = 44, and 220 in fiver time. If the field is fractional, the cast was truncating, and removing it would change rewards. So before I touch it I need to check how critical_damage is declared on GameSystem. I also need to check that float times that type still compiles without the cast. This matters if it is a wrapper type whose operators might not resolve against a float. If the field turns out to be a float, I keep the truncation, since the goal is cleanup and not a balance change.

I am only stripping casts. I am not factoring the three copies into a shared helper, even though the duplication suggests one. The tank and fly branches have their own additions and surrounding logic, and a refactor would widen the change beyond what was asked. Keeping the expressions in place also lets a reviewer compare each old and new formula term by term.

The edge cases are the boundaries where ceiling rounding shows. A level of 0 gives a bonus of 0. Products that land exactly on an integer must not round up. The missing-key case for "archerPassive_Lv" counts as level 1, and the fallback money_allow of 6 visible in the tank and fly branches applies too. Float evaluation order is the same as before, so results that were exact before stay exact. All three sites have to get the same edit, or the hit, tank and fly rewards would quietly diverge in form.

A test should pin the rewards to known numbers. For the passive bonus: money_allow 18 at level 2 gives 4, and with no saved level the bonus is the ceiling of 10%. For the critical path: a base of 22 with critical_damage 100 gives 44 normally and 220 in fiver time. For the tank branch, the result should match the same formula plus tank_Lv times 500. Running these against the code before and after the edit confirms the cleanup changes nothing the player sees.